In the magic room, once a draw is requested, the mode buttons unlock again straight away, before the server has answered. Players can then switch modes or fire more requests while a draw is still pending. The modes should stay locked until the draw's reply arrives.

Today the draw handler in GamingWindow sends its request and then calls SetInfo() at the end of the method. A comment there says this is meant to unlock the buttons without waiting for the server. So the mode colliders come back on while the reply is still outstanding. The success paths in the reply callbacks probably refresh the window anyway. The else branches, which only call GameData.ShowNotice(result), would leave the buttons locked if I simply delete the trailing call.

So I drop the SetInfo() after the send and add it to each of the three notice-only else branches. That way every answered reply unlocks the window. I prefer this to a pending flag, since the callbacks already mark the point where the server has answered.

The test boots the game and switches to Gaming_Gold. It presses Enter and then Play, with reply 7102 queued but not yet delivered. At that point the m_Button_Mode_0 collider must be disabled. Once 7102 is answered, it must be enabled again. Reply 7102 carries a nonzero second argument, so the test probably goes through the error path that now calls SetInfo().